In SearchManager, the two loops that build result buttons (the topic buttons for search hits, and the model buttons for a selected topic) both hold each freshly instantiated prefab in a local called `temp`. That name says nothing about what the object is, which makes these loops harder to read and review. Please give that local a descriptive name in both places. This is a readability cleanup only: button creation, parenting, scale, label text and click behaviour must all stay exactly as they are.

Both loops follow the same pattern. Each one instantiates a prefab, either TopicsButtonPrefab or ModelButtonPrefab. It parents the result under TopicsScrollView or ModelScrollView and resets localScale to one. The topic loop also sets the TMP_Text label to the topic's TName. Then each loop wires the Button's onClick to TopicButtonClicked or ModelButtonClicked through the captured IdVal. The instance is stored in `temp`, and that name hides the fact that it is the button being built. Since the object is a button instance in both loops, `newButton` reads naturally and fits both places.

I'm renaming only the local and leaving the rest alone. The code also suggests other cleanups. The long StandardManager.Instance.SchoolData.Standard[...] chain could be pulled into a local. The `transform.parent` assignment could become SetParent. Those would be separate changes with their own behavioural questions, such as how SetParent handles worldPositionStays, so they don't belong in a pure rename. IdVal stays as it is, because the comment explains why the copy exists, and the closures must keep capturing it rather than the loop variable.

The variable is local to each loop body, so nothing outside the loops refers to it and no other file needs to change. I need to catch every use: instantiate, parent, scale, the label text, and the onClick hookup. A missed one would fail to compile rather than change behaviour. A test, if any, should confirm that buttons still appear under the right scroll views with the right labels. It should also confirm that clicking each one passes its own index.